When the grid loads rows from the document table, every row with an empty RECNO currently gets RECNO set to 0. If several rows lack a record number, they all end up sharing 0. Anything that relies on RECNO to tell rows apart then cannot distinguish them. Rows without a RECNO should each get a distinct number that does not clash with numbers already present in the table.

The loop over the `num_rows1` rows of `doc_tab1` normalises null values before the DataSet is fetched. A null DOG_CPH, PIR or VS becomes 0, but only when that property exists in the table. A null RECNO is also overwritten with 0, with no such existence check. For the flags, 0 is a reasonable default. For RECNO it gives every unnumbered row the same value, and it can also collide with an existing row whose RECNO really is 0. That is probably what breaks row identification later on.

My fix is a first pass over the same rows to find the highest non-null RECNO. The starting counter is that value plus one, or 0 when no row has a number. Then, in the existing loop, each null RECNO receives the counter, which is incremented afterwards. This keeps existing numbers untouched and assigns fresh ones in row order. I chose this over renumbering every row because existing RECNO values may matter elsewhere.

I use `Convert.ToInt32` because the stored type is unclear. A test should cover three cases: several null rows mixed with numbered ones, so each null row gets a unique value above the current maximum; a table where every RECNO is null, which should be numbered from 0 upward; and a check that rows which already have a RECNO keep it.